The server view in the disk maintenance screen goes stale on the enclosure maintenance tab. Now that the tab can appear for nodes that report enclosures, the enclosure picture should follow live status updates while that tab is open. Today it keeps showing whatever it last drew until the user switches tabs. The cache-mode checks should also compare against the management API's cache-mode values without ambiguity. The tier-mapping comment should name the real "Any" value instead of "Unspecified".

The refresh path for a server node updates many controls from the node's state. It sets the tier combo, selects the cache-mode item from `gatewayNode.CurrentConfig.CacheMode`, and shows or hides the retire-disk button and separator depending on `License.IsCOS`. Nothing in that path redraws the enclosure view. The enclosure tab used to be collapsed on every call, so that never mattered. Its visibility now depends on `theServerNode.EnclosureInfos.Count > 0`, so the tab can be open while status updates arrive, and the drawing must keep up.

I'll call `DrawEnclosure(node)` inside the refresh, but only when `myEnclosureMaintenanceTab.IsSelected` is true. I'll put it right after the retire-disk visibility is set. Redrawing on every update whether or not the tab is visible would do drawing work for a hidden tab. Redrawing only when the tab is selected keeps the cost where the user can see the result. I still need to check that selecting the tab draws it once, so that a user who switches to the tab after updates doesn't see an old picture. There is one edge case: the tab is selected and the node then stops reporting enclosures. The tab collapses but may still count as selected, so `DrawEnclosure` needs a look for how it handles an empty `EnclosureInfos`.

The unqualified `CacheMode` in the three comparisons is probably resolving to, or clashing with, another type of that name. I'll write each one out as `TALDERIX.TALDERIXApp.ManagementAPI.CacheMode`, which leaves the branch logic as it is. I'll also correct the tier comment to match the `ObjectTier.Any` check it describes. Tests should check three things. A status refresh with the enclosure tab selected redraws the enclosure. A refresh with the tab not selected does not redraw it. Each cache-mode value still selects the same combo item and enabled state as before.